The primary-key lookup for a table returns too many columns. It lists every column that takes part in any key constraint, including foreign keys and unique constraints, so code that relies on the primary-key list gets wrong results for tables that have such constraints.

The query builds a SELECT of COLUMN_NAME from INFORMATION_SCHEMA.KEY_COLUMN_USAGE filtered only by TABLE_NAME and ordered by ORDINAL_POSITION. KEY_COLUMN_USAGE covers all key constraints, not just the primary key, so foreign-key and unique columns slip into the result. I keep the query shape and restrict CONSTRAINT_NAME to names that INFORMATION_SCHEMA.TABLE_CONSTRAINTS reports with CONSTRAINT_TYPE 'PRIMARY KEY' for the same table, correlating on KEY_COLUMN_USAGE.TABLE_NAME. A subquery like this is easy to append to the existing StringBuilder, and the ordering stays the same.

Constraint names are not unique across schemas on every engine, so a stricter match would also compare schema. Whether the other metadata queries in this file handle schema at all needs a look. A test should use a table with a composite primary key plus a foreign key and a unique column, and check that only the primary-key columns come back, in ordinal order.